The loading screen never reports completion. After GameScene loads, the ad manager is never told that the loader has finished, so whatever waits on that signal never runs. The loader should signal completion once the scene has fully loaded, and then go away.

Right now `LoadingCoroutine` starts `SceneManager.LoadSceneAsync("GameScene")` and loops while `loading.progress <= 1f`. Progress never goes above 1, so that condition is always true and the loop never exits. `MarkLoaderFinished` is therefore unreachable. There is a second cause: the load is not additive. When GameScene activates, the loader scene unloads and takes this `MonoBehaviour` and its coroutine with it. So fixing only the loop condition would not be enough.

I'll change the loop to run until `loading.isDone`. I'll also call `DontDestroyOnLoad(gameObject)` before starting the load, so the coroutine survives the scene switch and reaches `MarkLoaderFinished`. After that call, I'll `Destroy(gameObject)` so the loader doesn't stay around in GameScene. `loadingBar` probably lives in the loader scene, so I need to check that the loop doesn't touch it after the old scene is gone. A test should check that `MarkLoaderFinished` is called exactly once after GameScene is loaded, and that the loader object no longer exists afterward.